The portal assembly manager singleton is created with empty folder and file names, so creating its directory fails and the portal client never loads. It should use a per-user local portal folder, filled from the "Connect" folder next to the assembly, plug-ins included, so the portal client loads reliably.

Today the singleton is built with SiCPortalAssemblyManager(string.Empty, string.Empty). The existing comment already says why that is a problem: Directory.Exists returns false for an empty string and CreateDirectory throws on it, so the path only works if something else avoids the exception. I want a real target: the user's LocalApplicationData, under Evvovik\Connect. The client file name belongs next to PortalManagerHubName as an internal static string, "Evvovik.PortalClient.dll". The constructor then gets a third boolean argument that, as I read it, makes the manager copy plug-ins from the "Connect" folder next to this assembly as well. That constructor overload has to exist and still needs checking.

Copying into a per-user folder is better than loading from beside the assembly, probably because the install folder may not be writable. Some hosts also lack WPF. So in the registry helper, the MessageBox.Show calls in the GetValue and SetValue failure paths move into a private showMessage method, and registry access can load without WPF. A test should check that the singleton's folder sits under LocalApplicationData\Evvovik\Connect, that the folder gets created, and that the client DLL and plug-ins are copied there.